Popups in the battle scene and on the world map each get their depth from a hard-coded 20 scattered across many call sites. That number has no name, so no one can tell how it relates to other layers, and any reordering means hunting down every literal. Popup depth should be defined once per scene, in a named place, so it stays consistent.

Right now, in the battle scene, ShowInfo instantiates infoPopupPrototype at a z of 20. The win popup is positioned at z 20, and OnButtonSettingsTap calls SettingsPopup.Create(20f). The world-map side does the same thing. ShopEvent instantiates its shop popup at z 20, and BattleEvent passes 20 to PromptPopup.Create and to each AlertPopup.Create. Nothing ties these values to the other depths the scenes use. That makes the popup layer fragile: it is easy to change one call and miss the rest.

I'm replacing the literal with a named per-scene layer value, BattleMapLayers.Popup in the battle scene and WorldMapLayers.Popup for the world-map events. I'm not using one shared constant, because the two scenes can order their layers independently. The value must stay 20 so nothing moves visually, and it has to work both inside a Vector3 and as the argument to the Create helpers. I still need to search the project for other popups created at a bare 20. A test should check that every popup still lands at the same depth as before.